The check on how many outlets a building has is backwards. Installations whose combined SAT or TV outlet counts stay within the allowed limit are treated as failing, and those over the limit pass. It should accept counts up to and including the limit and reject anything above it.

Right now bNumeroSat is true when NumeroPreseDemiscelate plus NumeroPreseSAT is greater than the integer that EmbeddedData2.ReadInt32(52388) returns. bNumeroTv does the same with NumeroPreseTV plus NumeroPreseDemiscelate against ReadInt32(52392). The names and the way these flags probably feed into the validity decision make them "count is acceptable" flags, so the strict greater-than gives exactly the wrong answer. The wizard that uses a fixed limit of 8 has the same inversion, and its comment says the flag is true only when the sum exceeds the limit. I'm turning both comparisons into less-than-or-equal, not negating the flags where they are used. That keeps the meaning in one place, and code that reads these flags probably needs no change, though that still needs a look.

The boundary matters most. A sum exactly equal to the limit must count as valid, so it's <= and not <. The 8-outlet check in the wizard needs the same fix so both places agree. Tests should cover sums below, equal to, and above the limit for both the SAT flag and the TV flag. They should also check that demixed outlets (NumeroPreseDemiscelate) are counted in both sums.